The context menu set-up for the rich-text data-field element uses the opaque local names item2 and item3 for its Delete and Select Data Field entries. They should have descriptive names so the menu code reads clearly and is easier to maintain. Behaviour must not change.

The method builds two ContextMenuItem instances. One is "Delete", wired to DeleteSelf and disabled while container is null. The other is "Select Data Field", wired to SelectNewDataField. Both are passed in order to a ContextMenuView with AutoCloseMenu and AutoHideMenu set. The locals are called item2 and item3, which says nothing about what they are and hints at a missing item1 that does not exist. I am renaming them deleteItem and selectFieldItem. This is a local rename only, so the labels, handlers, the Disabled condition, the array order and the menu flags all stay as they are.

The rename is local, so no other code depends on these names. The only other place to update is the array initializer passed to ContextMenuView. A related cleanup renames a misleading local called text to colorLuminance in a colour utility. No new test is needed. Existing checks are enough if they confirm that the menu still lists Delete before Select Data Field and that Delete stays disabled without a container.